The touch-swipe handling in MoveContoller and related input scripts uses confusing local names. In Start, a local named `so` holds the "scoud" preference. In Update, swipe deltas are stored in locals named `MouseX`/`MouseY`, which look like fields or mouse input. Rename these locals to clear, consistent names across the input scripts so the code is easier to read and maintain. Behaviour must stay exactly the same.

In Start, MoveContoller reads the "scoud" PlayerPrefs int into a local called `so`. It clamps anything below 0 or above 3 back to 0 and passes the result to SetDriver. In Update, on a TouchPhase.Moved touch, it scales the first touch's deltaPosition by 16 into two ints, `MouseX` and `MouseY`. A horizontal swipe needs the absolute X to be more than twice the absolute Y and to pass ±16, and sets swipId to ±1. The vertical case mirrors this and sets ±2. The logic is fine. The names are the problem: `so` says nothing, and PascalCase `MouseX`/`MouseY` read like properties or mouse axes even though they are touch deltas. I'm renaming them to `scoud`, `mx` and `my`, matching the preference key and the short style I'm also using in Tutorial.

This is purely a rename, so every comparison, threshold and the factor of 16 stays untouched. That includes the dangling-else layout in the vertical branch. I have to be careful to replace each occurrence, because a missed one would either fail to compile or silently bind to something else. The same kind of cleanup goes into Tutorial, CharSelect and WordGift, where `num`, `swipDirection`, `gold` for a pizza texture and `lton` are equally unclear. No new tests are needed. A quick check that swipes still produce the same swipId values and that out-of-range "scoud" values still fall back to 0 is enough.